In the numeric input control, the float parsing fallback and the set of allowed separator characters are reached through unclear member names (`mFi.qFX.zqEY`, `mFi.qFX.vqER`). Anyone reading or maintaining the validation and parsing code cannot tell what these calls do. They should be referred to by readable names, and parsing and validation behaviour must stay exactly the same.

The control parses text in stages. When the simple parsers reject the text, it falls back to `mFi.qFX.zqEY(text, GetIntegerOnly())`. If that returns null, it keeps `GetLastValue()`. The result is then clamped just as the setter clamps it. Validation accepts only characters for which `Char.IsNumber` holds (a wider set than decimal digits) or characters in `mFi.qFX.vqER`. It then splits the text on those same characters, dropping empty entries, and requires each digit run to fit an Int32. The names `qFX`, `zqEY` and `vqER` say nothing about their role. From the call sites, though, one is a float parse that takes an integer-only flag and may return null, and the other is a character set used to end or separate digit runs.

I am renaming them to `Formatting`, `ParseFloat` and `EndCharSet` at the definition. Every caller has to follow, and that probably includes places beyond this control. The rename is mechanical. The null fallback, the clamping and the Int32 digit-run check stay untouched. Other files are doing similar readability renames in parallel. A test should pin down that a valid separator string still passes, that an oversized digit run still fails, and that unparseable text still yields the last value.